Several test classes each carry their own copies of the same small helpers: the UI manager lookup, reading a label's text, checking whether a part is shown, pressing a key, and clicking OK on the open choice box. The copies have already drifted apart in their signatures and in how they find things. Shared helpers are wanted in the common test base, and the settings tests should use them instead of private copies. The tests must keep checking exactly what they check now, so that later work on input timing or the choice box needs fixing in one place only.

The settings tests define their own private Views property over SingletonBase<BWUIManager>.Instants. They also have a Text helper that reads a UILabel through Part<UILabel>, a Shown helper that checks activeInHierarchy, and a Press that sets the key down, steps, sets it up and steps again before running 35 frames. Choice boxes are confirmed with TestGame.Click(ChoiceBox, "OKButton"). The select and main menu tests hold near-identical copies. MainMenuTests' Text even takes a Transform instead of a Component, and the exit test finds the box by its full GameObject path.

My plan is to move Views, Data, Text, Shown, Press and a ChooseYes that clicks the OK button of the open choice box into TestGame, and to pull them in with using static Game.Tests.TestGame. The shared Text does the same GetComponent<UILabel> lookup as Part<UILabel>, so the local Text and Shown can simply go. Press is harder. The settings tests need the 35-frame run after each key to let the view settle, so I keep a local Press that calls TestGame.Press explicitly and then runs 35 frames. The explicit qualifier is needed because the local method hides the static import. TestGame.Press goes through Hold(1, key), and I should make sure Engine.Run(1) matches a single Engine.Step so the key timing stays the same. ChooseYes finds the button at TipsContainer/ChoiceBox/OKButton. The local ChoiceBox property stays, because the tests still read its ContentLabel and assert it is null after the box closes. I still need to check that it resolves to the same object that ChooseYes clicks.

No behaviour should change. The key-rebinding, joy-file reset and resolution-confirm tests are the check that the settings suite still passes with the same assertions. That includes the "J" key label, the "menu189" tip, and the 1600 by 900 screen size after confirming.